The logo resize code in the SPK mockup editor window is hard to read and maintain. The helper objects and handlers behind the corner and edge resize handles have meaningless short names like bbl, bbm, mnq, mnr, mnt and mnu. Someone working on logo placement cannot tell from the call site what each one does. The pieces should get descriptive names so the code reads on its own. Clicking, dragging and resizing a logo must keep working exactly as it does now.

When the main logo is selected and editing is allowed, the editor builds a LogoDrag for the wrap. It then builds a resize helper, bbl, that holds the drag (mnq), the content aspect, the handle specs and a base logo width. For each spec it creates a handle and attaches a per-handle bbm object with mnw and mnx for mouse down and up. It shares one move handler across handles by caching resize.mnu into resize.mnr with ??=. At the end it calls resize.mnt to place the handles. Inside bbl, mnt reads the wrap's left, top and size, pushes each spec point through the wrap's RenderTransform, and centres each handle on that point. mns picks the logo box size, either in real centimetres or by display width.

I am renaming all of these instead of reworking the closure structure. The goal is readability with no behaviour change. The class becomes LogoResizeHandles, with logoDrag, mouseMoveHandler, LogoBoxSize, PositionHandles and OnHandleMouseMove. bbm becomes LogoHandleDrag, with resize, OnHandleMouseDown and OnHandleMouseUp. The comment naming the closures gets updated to match.

The ??= caching has to survive so that every handle subscribes the same delegate instance; I keep that line as it is apart from the names. The rename has to reach every reference across the partial class files, including the definition of bbm and its mnw and mnx, which I still need to check. A test, or a manual check, should confirm that handles sit on the transformed corners and that resizing, with and without Shift, behaves as before.